The miscellaneous tests leave several behaviours unchecked. The click-sound test only checks that each pitch falls between 0.7 and 1.4, so a sound that kept one pitch on every respawn would still pass. Nothing covers screen adaptation on tall phones and on pads, greying and then clearing a UI image, the post effects' material and command-buffer setup, the cream effect's super-cream toggle, or a line's upgrade row (single and bulk purchase, the level-100 "Max" state). These drive layout, visuals and gold spending, so a regression in any of them should fail a test.

The current click-sound check runs four times. Each time it finds "click(Clone)" under the pool, asserts its pitch is in range, and then runs the world for 2 seconds. It never compares one pitch with the next. A source that is spawned again with the same pitch, or never spawned again at all, would pass. I want to hold the click source once and collect its pitch into a set on each 2-second cycle, then require four distinct values. I plan to take it as the pool's first child. That depends on the child order, which I still need to confirm; the existing check that the pool ends with two children suggests the click is one of a small fixed set. Pitches are random floats in a range, so two draws colliding is very unlikely. If it ever happens the test would flake, and I accept that.

For screen adaptation I set a 1125×2436 screen and expect the 2k screen type. The background should scale by 2436/1125/1.777. A canvas scaler whose match starts at 0.2 should be forced to 0.5. The device screen scale should be 1125/2436·16/9, and the belt scroll should pick up that scale. I compare floats to four places. Then I switch to 1536×2048 and expect the pad type with a screen scale of 1. On the pad, the UGUI adapter should anchor to the horizontal centre stretching top to bottom at width 1080, a new canvas should match height fully, and a new background should stay at unit scale. I create fresh components after the switch because adaptation probably happens when a component is enabled, not on every frame.

The grey test checks that the image picks up the "Sprites/ImageGrey" shader. It also checks that assigning null falls back to the image's default material, so clearing the grey truly restores the image. For the effects, a bare PostEffectBase should have no material, and Bloom should build one on "Custom/Bloom". The depth-of-field camera should attach exactly its own buffer at AfterForwardAlpha, and that buffer should draw the target's skinned body while the body's own renderer is turned off. Disabling the effect should drop the buffer and detach it. Re-enabling should attach exactly one again, not pile up buffers. The cream effect should reuse a single super-cream clone: turning it off deactivates the clone, and turning it on twice must not leave two active copies.

For the upgrade row I build a row the way the panel does, from line 1's level and engine UI. At level 1 the price is "$25", and a click leaves 975 gold, level 2, and "2" on the line's level badge. After that the price reads "$63". The bulk button is hidden at first. With 975 gold it should offer the affordable run, levels 2 to 8: 7 levels for "$804", where adding level 9 at 215 would be too much. Buying the run leaves level 9 and 171 gold. With 171 gold the single button is no longer interactable and the bulk button hides. With ample gold, clicking one row shows its own bulk button and hides the other row's. The run is capped at 10, shortens to 5 at level 95, and level 100 shows "Max" with both buttons off. I compare gold with == inside Assert.True, probably because the gold type does not fit Assert.Equal's overloads cleanly.

I also pin down GameTool's singleton. When two tools are activated, the one activated last is what getInst returns.

The new tests need HashSet and the using for System.Collections.Generic. I also tighten the helper comment on Logged. The tests assume StandIn.SetScreen, the command-buffer inspection on the camera, and StandIn.ErrorCount exist in the test support code, and I still need to check that they do.